When a purchase is paid while the game is closed, the server records it as successful, but nothing shows that the menu acts on it when it next opens. On opening, the menu should find each paid order, mark it checked, and write it back to the server exactly once. Orders still waiting for payment should be left alone, so purchases are neither lost nor handled twice.

After login the menu sends a ReadUserPurchaseInfo request, and the answer is a list of UserPurchaseDto records, each carrying a RabbitMQStatus. Existing tests cover the base info and shop flows, but none covers orders that were settled while the game was not running. The behaviour I need to pin down is narrow. Only records whose status is Success get moved to Checked and sent back in WriteUserPurchaseInfo. A record still at Sent is untouched, because payment for it may still arrive.

I will write this as a fixture-driven test in the same style as its neighbours. It calls Login, takes the pending read, and answers it with two orders for the same product, one Sent and one Success. It then asserts that the pending write holds a single entry, that the entry is localseq 2, and that its status is Checked. Checking that the write has exactly one entry rules out two failures: echoing the Sent order, and writing the paid one twice. If the menu code does not yet do this, it will need a handler that filters for Success when the read comes back. I still need to check how the menu currently treats that read response.